Filtering products by keyword tags (TagStrs) currently has no effect: every product comes back whatever words are chosen. Searching by tags should return only products whose Tags hold at least one of the chosen words. This applies to the ordinary product list, the inlay product list and the other tag-filtered query.

The tag block in the SQL builder opens the group with "AND ( 1=1 " and then, judging by the expected output, appends " or A.Tags like @tgN" for each word before closing it. Since 1=1 is always true, the whole OR group is true, so the tag condition never narrows anything. The same seed appears in three places: the main product search, the inlay search, and a third builder near the end. All three need the same fix. The smallest correct fix is to seed the group with the OR identity, 1=0, instead of 1=1. I could rebuild the loop to join the clauses with " or " and drop the seed, but that changes more code in three places for the same result. The empty-list case cannot produce a bare "( 1=0 )", because each block is guarded by TagStrs.Count > 0.

A unit test on GetAppSqlStr should pin the exact fragment " AND ( 1=0 or A.Tags like @tg0 ) " for a single word. Tests against the data centre should show that a tagged product is returned by GetProductList and by GetInlayProductList. They should also show that a word the product's tags lack returns nothing, which proves the filter really filters now.